Stopping central data does not reliably stop work. If a database poll or a message send is already running when Stop is called, its timer gets re-enabled when that work finishes, so polling and sending start up again. Stop should end any poll or send that is under way, and nothing should be re-armed afterwards. There should also be a test that proves this.

The fix itself goes into the core timers, but this test helper needs to change too. Right now StandIn.Sql builds a connection string, opens a fresh connection, runs one scalar command and disposes the connection. The test I want has to hold a MySQL table lock (LOCK TABLES ws_message_out WRITE) across several statements. That way the service's delete of a sent row, and then its next poll, block on the metadata lock while Stop is called. A lock taken on a throwaway connection is released as soon as that connection closes, so the helper has to let the test own the connection.

I'll split it into two pieces. Connect opens and returns a connection. An overload of Sql takes an existing connection and runs the parameterised command on it. The original Sql keeps its signature and just wraps those two, so existing callers don't change. I'm adding pooling=false so that disposing the test's connection really closes the session and drops any lock it still holds. A pooled session might keep it.

The test should check two things after Stop and UNLOCK. First, a row inserted later is never sent. Second, once the table is locked again, no session is left waiting on the metadata lock, which means no further poll was started.